The backing field inside the one-based array wrapper, OneBasedArray, is named NullBasedArray. "Null-based" is not a real term, and it reads as if the array had something to do with null values. What the field actually holds is the ordinary zero-based storage that the one-based indexer maps onto. Please give it a name that says it is zero-based, and use that name at every place that touches the field, including the file-reading code that writes into it directly. Nothing about what the array does should change. The point is only that readers stop being misled about it.

OneBasedArray wraps a plain double array in its public field NullBasedArray. The constructor allocates the array with UpperIndex slots, and the indexer maps index param to slot param-1. The field is used by Clone, which copies UpperIndex elements with System.Array.Copy, by both GetEnumerator overloads, and by the two loops over UpperIndex that compare a.NullBasedArray[i] with b.NullBasedArray[i]. Outside the class, the reading loop bypasses the indexer and calls PABCSystem.Read with ref x.NullBasedArray[Position-1]. It does that because the indexer is a property and cannot be passed by ref, which is also why the field has to stay public.

Nothing here is behaving wrongly. The problem is the name. "Null-based" is probably meant as "zero-based", but it suggests a link to null, and that matters next to the comparison code, whose summary already talks about null operands. I'll call it ZeroBasedArray, which reads naturally next to the class name OneBasedArray and the existing comments about zero-based slots.

I could make the field private and add accessor methods instead. That would break the ref read, though, and it would change the shape of the class. A plain rename with no behaviour change is what's wanted. Every reference in this file has to be updated together: the constructor, Clone, the indexer getter and setter, both enumerators, both comparison loops, and the Read call. The field is public, so any other code that names NullBasedArray will stop compiling. I still need to search the whole project for that name before I'm done.

There are no new edge cases, because the index arithmetic and the bounds stay exactly as they are. The reading loop still stores value number Position in slot Position-1. The comparisons still walk all UpperIndex slots, including ones that were never filled. A good test fills an instance through the indexer and checks that values 1 to UpperIndex come back in order through enumeration. It should also check that a clone compares equal to its source, and that reading a file puts the first value at index 1.